The integration logic is full of redundant `(int?)null` casts in nullable-counter updates, such as `SyncCount` and `PostedCount` increments and the `seqNo` sequence calculations. The compiler or analyzers flag these casts as unnecessary, and they make simple arithmetic look more involved than it is. I want these spots cleaned up so the code reads plainly and the redundant-cast noise disappears. Behaviour must not change: a null counter still stays null, a non-null counter still goes up by one, and posting sequence numbers keep their current values and padding.

Today each counter update has the form `x.SyncCount = x.SyncCount + 1 ?? (int?)null`, and the same holds for `PostedCount`. Because `SyncCount` is nullable, `SyncCount + 1` is already `int?`. So the coalesce's right-hand side is typed from the left operand, and a bare `null` gives the same `int?` result. The existing comments say so: null stays null, 3 becomes 4, and the coalesce changes neither result. In the sequence expressions, `PostedCount == null ? 1 : PostedCount == null ? (int?)null : PostedCount + 1`, the inner conditional has an `int?` branch. A plain `null` therefore converts to `int?`, the whole expression still types as `int?`, and the outer `1` converts too. The cast adds nothing in either pattern.

I am dropping the cast rather than rewriting the expressions. Rewriting would mean removing the no-op `?? null`, or collapsing the duplicated `PostedCount == null` check in the sequence ternary, whose inner null branch can never be reached. Both rewrites are reasonable, but they change the structure of many call sites across several integrations. A mechanical removal of one token is easy to review and cannot shift the semantics. Further simplification can happen separately. The same pattern shows up in other integration classes, such as the OCEAN posting code, so I apply the edit consistently everywhere the analyzer reports it, not only in this file.

The edge cases are the ones the comments already spell out, and each must come out the same. A null `SyncCount` or `PostedCount` stays null after the update. A present value goes up by exactly one. `seqNo` is 1 when `PostedCount` is null and `PostedCount + 1` otherwise, and it is then padded to `numberFormat` digits, so a `PostedCount` of 2 with a width of 3 still gives "003". A test should pin down these three outcomes for the counter update and for the padded sequence string. The build should also show the redundant-cast diagnostics gone with no new warnings.